This report class no longer builds against the current StandardDataDb API. Its SupportedFilterTypes list names filter types that the ReportFilters.ReportFilterType enum probably does not define, such as FetchSales, WhereEodIs and WhereExeUsersInclude. The ReportObj import also seems to point at a type rather than a namespace. The report should compile again and declare its filters using the filter types the report filter panel actually knows. That means date and time range, EOD, clock-in, cashup, employee, opening employee, revenue centre and POS terminal, matching the other reports being fixed alongside it.

Right now the report builds SupportedFilterTypes as a list of about twenty ReportFilterType members. The list covers date and time bounds, include and exclude sets for revenue centres, users and cash registers, receipt number, audit, target, and several open-user and executing-user variants. Sibling reports are in the same state, each with its own invented vocabulary: WAITER_LIST and CASHUP in one, PERIOD_* and DEVICE_* in another, CustomDate and SelectRevCenter in a third. Nothing ties these names to the real enum, so they probably fail to resolve. The plain `using StandardDataDb.Api.ReportObj;` is likely the other compile error. If ReportObj is a class that holds nested types, it has to be imported with `using static`.

I could add the missing members to ReportFilterType. I won't, because the filter panel probably only knows how to render and apply the existing set, and new enum values with no handling behind them would just be silent dead options. Instead I'll have every affected report declare the same nine values: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, Revenue_Center and POS_Terminal. The old include/exclude distinctions fold into single selections. Some filters have no counterpart at all, such as receipt number, audit, target and executing user. Those are dropped, so users lose that narrowing on this report. Whether GenerateData still reads values for those dropped filters needs a look, so that no code waits on a filter that never arrives.

The same import fix applies to the sibling reports. Some of them also need their receipt type and status constants moved to the Receipts enums, and their error callback renamed to exceptionBody. I still need to check the rest of this file for similar stale references. A test should pin down that the project compiles and that SupportedFilterTypes returns exactly those nine types, in that order, with no duplicates.